The transaction voucher type enumeration now has a different set of members, and the bank description lookup and bank-account matching code still compares against the old ones, so the project no longer builds. Each voucher type check in this code must use the current member that stands for the same kind of movement. Cheque/note and virtual POS movements must still go to the dekont lookup first, and each remaining type must still select the same description query and IBAN/account matching rule as before. This matters because these lookups decide which description text and which counter-account an imported bank movement receives.

Right now the description lookup branches on several voucher types. CheckBillTransfer and VirtualPOSTransfer go to the dekont table first, using type codes 1 to 4. The credit codes are chosen when debitOrCredit is "Credit" or "Alacak", and anything else, null included, counts as debit. If that finds nothing, the method falls through to the ERP queries. BankDebitSlip and BankExpense read ACIKLAMA1 from TBLDEKOTRA, BankCollectionTransfer reads TBLBNKHESTRA directly, and BankJournal reads TBLMUHFIS and is the only path that declares @ficheDate. Further down, the bank-account matching picks a filter based on Collection, Payment and BankDebitSlip. None of those names exist in the enum any more, so nothing here compiles.

The cause is the enum change, not anything in this file's logic. The fix is to point each comparison at the member that now carries the same meaning. From the enum, the correspondences are: Check for the cheque/note transfer, PosCreditCard for the virtual POS transfer, Other and CreditCard for the two dekont-description types, SafeDeposit for the direct bank-movement query, and PerDiem for the journal query. In the matching method, Collection becomes HavaleEft and Payment becomes Transfer. Some of these names don't obviously read as the old meaning, PerDiem for the journal path being the clearest case. So before I commit I want to confirm against the enum definition, and probably against the values the voucher type is cast from, that each new member really carries the old member's value. A wrong pairing would still compile and quietly route movements to the wrong query.

I'm choosing a straight rename over restructuring the branches, for example into a switch or a lookup table keyed by voucher type. A rename leaves the dekont fallback, the query strings, the parameter handling and the matching predicates exactly as they are. That keeps the review to one question: does each name map correctly? A structural rewrite would mix that question with behaviour changes I don't need. The same reasoning applies to the logging calls in the neighbouring files, which move to LogStatus.Info and LogStatus.Error as part of the same enum cleanup.

The edge cases are mostly about branches colliding. In the description query chain, the first test covers Other and CreditCard, followed by else-ifs for SafeDeposit and PerDiem. These four are distinct, so no branch shadows another. The dekont block also keeps two distinct members, so its type assignment remains unambiguous. The ficheDate parameter must follow the same member as the TBLMUHFIS query, otherwise the journal query runs with an undeclared parameter. I'm keeping both checks on PerDiem together for that reason. In the matching method, HavaleEft, Transfer and Other are distinct, so the else-if order still behaves as before.

Other code must move with this, including the IBAN/account control file, where the old debt and receive transfer checks become HavaleEft and Transfer, and the voucher-creation code. There may be further call sites I haven't updated yet, so I'll build the whole solution rather than trust a search. Any stored or serialized voucher type values also still need a look, to make sure the numbers line up.

Tests should pin the routing rather than the names. For Check, "Credit" and "Alacak" should give dekont type 1 and any other value, including null, should give 2. For PosCreditCard the codes are 3 and 4. Each of Other, CreditCard, SafeDeposit and PerDiem should select its own query, and only PerDiem should add @ficheDate. For HavaleEft, a space-grouped IBAN in the description should still match its account, and for Transfer the own-account exclusion should apply only to the IBAN test.